The forex mini-instrument panel treats any exposure hedge on a tradable exchange as supported, even when the hedge's instrument is not forex. Only exposure hedges whose instrument is forex should be accepted, so that non-forex hedges do not open in a panel built for forex.

Today IsSupported returns true for any InstrumentDefinitionForex and for a BaseOrder whose IsFX is set. For an ExposureHedgeDefinition, it returns the Tradable flag of its InstrumentDefinition's Exchange and never looks at the instrument type. Hedges are the only case with no forex check, so a hedge on a tradable exchange passes whatever instrument it wraps. That is the bug.

The smallest fix is to require that the hedge's InstrumentDefinition is an InstrumentDefinitionForex and keep the Tradable check. That matches how the plain-instrument branch already tests type. Because the && short-circuits, the Exchange lookup now only runs for forex hedges. The comment should say the same. Tests should check that a forex hedge on a tradable exchange is accepted, a forex hedge on a non-tradable exchange is rejected, and a non-forex hedge on a tradable exchange is rejected.